The dragon mini-game GUI needs to keep working with the updated stats panels and shared GUI code. When it hides the dragon and player stats panels, they should be hidden outright, not left partly on screen. The level-cap check should also be easier to read.

Right now the hide routine calls a bare Hide() on mDragonStats and mPlayerStats, each behind a null check. I think the panels' Hide now takes a flag, probably to choose an immediate hide over a gradual one. Since this routine should clear both panels outright, I pass true to both and keep the null checks. The Hide implementation still needs a look to confirm what true means. I also need to find any other callers of Hide without an argument.

In the player stats update, the local named value holds the experience needed past levInfo.mLevelMax. A name that generic is easy to misread, so I rename it to levelMaxValue. The logic stays the same: "MAX" still shows when level equals LevelMax or when stats.Experience is at least that value. A test should check that "MAX" appears exactly at that boundary and that both panels end up hidden.